The shared enums in the tools namespace no longer cover what the application needs. The algorithm flags have no members for outputs such as temperature, geometry, field info, test-mode info, distance-error info, extra raw data, output and frequency mode, and received and transmitted signals. There is also no busy status, no XiongMei or Tijm fitting choice, no way to derive extinction from extinction or backscatter coefficients, and no date-time x-axis option. These values are wanted so callers can request and display those outputs and modes. Existing values must keep their meaning.

The `Algrithm` enum is a `[Flags]` set in which each member is one bit, so outputs combine with `|`. Its doc comment says values run up to 2^26 (`AtmoTransmittance = 67108864`) and that the next member takes 134217728. I need twelve more outputs, from `Temperature` through `Trans`, which runs the bits up to 2^38. The fifth of them, `FieldInfo` at 2147483648, is already past `int.MaxValue`, so the enum cannot stay on its default `int` base. Splitting the new outputs into a second flags enum would keep `int`, but callers OR the selection into a single `SelectedAlgrithms` value, so I would rather keep one set. I'll declare the enum as `long` and update the comment to say the range now reaches 2^38, that the base type is `long`, and that the next free bit is 549755813888.

The risk is code that casts `Algrithm` to `int`, or stores it as an `int`, because that would silently truncate the high bits. Persistence, serialization and any interop need a look. Existing member values stay numerically the same, so a stored small value still reads back as before. In the smaller enums I only append members at the end: `Busy = 7` after `Ok = 6`, `XiongMei` and `Tijm` after `linner`, `FromExtCoeff` and `FromBackCoeff` after `MovingSlope`, and `DateTimeX` after `Slope`. That keeps the implicit ordinals of the existing members unchanged. The names are kept exactly as spelled, including `Recieved`, because the comment notes that `ToString` and `Enum.Parse` use names verbatim.

A test should check that every `Algrithm` member other than `None` is a distinct single bit. It should also check that a combination including bits above 2^31 keeps all its bits when stored as `long`, and that the new names parse and print unchanged.